Looking up a lesson's play step by its id (for example "first-scales/g-major-scale") never finds anything, even after the lesson's preview page has been built. It should return the same step page that the preview holds, so that navigating to a step works and stays consistent with the preview.

The class keeps two dictionaries. `_previewLessons` is filled when a full lesson arrives and a `PreviewLessonsPage` is built, but `_playStepLessonsPages` is never written to. Its own doc comment says nothing in the class adds to it. So any step lookup that reads this dictionary (probably `GetLessonPlayStep`) comes back empty. The step pages already exist, because the preview builds them and exposes them as `Steps`.

The simplest fix is to register each of `newPreview.Steps` by its `Data.Id` right where the preview is stored. That reuses the same instances instead of building duplicate step pages. Because this is an indexer assignment, it also overwrites entries if a lesson is rebuilt. Old step ids that vanish from a rebuilt lesson would linger, which I should look at. The comment also needs updating. A test should assert that the step from the preview and the step from the id lookup are the same instance, not just equal.